The game starts without an audio toolkit controller. AudioMgr has no categories to play in and no sounds to find by name, so the click sound and the war background music do nothing. The first scene should set up a controller that survives scene loads and knows the game's categories and sounds. The audio test should then exercise that real setup, not its own hand-built fake.

Right now the only place an AudioController gets categories is the ResourcesTests audio test. It assigns "Music", "UISFX", "Hero", "Fight" and "Ambience" onto AudioController.Instance and adds made-up items "click=1" and "theme=-1". Program's launcher setup creates the loger object but no audio controller. The running game therefore has nothing for AudioMgr to play into, and the test only proves the calls work against data the game never builds. I want one static Scenes.Audio that builds a "AudioController" GameObject with DontDestroy, so it outlives scene changes. It gets the five categories, with "WarBGM=-1" (LoopSubitem) under Music and "sounds_ui_click.mp3=1" (DoNotLoop) under UISFX. A small Sound helper builds each item and gives its clip the part of the id before '='.

Program calls it next to the loger setup, and the test calls it in place of its inline setup. The test should play 'sounds_ui_click.mp3' and 'WarBGM' by their bare names. It should confirm that AudioMgr resolves the name=loops ids and that volumes still read back. I should still check that AudioController.Instance picks up a controller created this way, as the test relies on it.